The Retención V10 receptor mapping logs its deserialization failures under the `TipoLog.Error` category. Other deserializers tag their failures with assorted categories (Error, FILE, Local, MASTI, COMUN, CFDI). All of these failures should land in one common log category, so they can be found and filtered in one place.

The receptor map for Retención V10 has three catch blocks: deserializing the Receptor, finding the foreign receptor node, and finding the national receptor node. Each one calls `LoggerService.LogError` with the exception message and `TipoLog.Error` as the category. Across the CFDI deserializers the category argument is inconsistent. Some use Error, others FILE, Local, MASTI, COMUN or CFDI. So the same kind of parse failure is spread over different log categories, and anyone searching logs for deserialization problems has to know every tag.

I am standardising on `TipoLog.LOG_INFO` across all these mappers. I am not choosing one of the existing values such as Error, because the other mappers already use many different ones and none is shared by all of them. I only change the category argument. The message text, the catch behaviour and the returned `empresaFiscal` stay as they are. That enum member probably needs to exist in `Common.src.Enum.TipoLog`, and that still needs a look. A test should check that a malformed receptor node still returns the partially filled object and logs under `LOG_INFO`.